The Focus112 session and its helpers depend on a twin class, and on nested iterator classes, whose names are meaningless short tokens (jx, zq, zr, jzn, dxn, dxy). The same is true of the Frost126 and Bestiary96 helpers. Anyone reading the settle and capture steps cannot tell what these types or fields are. Give them descriptive names that say what they do. Behaviour must stay exactly the same.

Focus112Session builds its twin through Twin(), which copies app, p, fixture, captures, started and output into a new jx, storing app in a field called dxn. SettleFrame and Capture return hand-written iterators jx.zq and jx.zr, each with a jzn field that points back at the twin. Inside those iterators, dxy() stamps p.wallSeconds. None of these names says anything, and the header comment even calls the twin "jx". I am renaming rather than restructuring. jx becomes Focus112Twin, zq and zr become Focus112SettleRoutine and Focus112CaptureRoutine, jzn becomes session, dxn becomes app, and dxy becomes StampWallSeconds. The state machines stay the same, so settle still yields null, then WaitForEndOfFrame, then forces a canvas update and stamps the time. Folding the iterators into yield-based methods would be tidier, but it could quietly change frame timing, so I am leaving that alone.

The classes are partial and spread over several files, so every half has to change together. The same goes for the sibling files: kq becomes Frost126Session, ke becomes Bestiary96Steps, and jz becomes the source-family filter. Comments that name these types need updating too. A Focus112 proof run should still record the same frame rows and captures, and the build must compile with no leftover references to the old names.